Our battle play tests only check outcomes such as the status going back to Idle, enemies dying, or the Pandora box disappearing. If the engine throws along the way, it catches the exception, logs it on standard error as a line beginning with "[Exception]", and keeps going, so the test can still pass. The heart-build/skill battle test, the Pandora box test and the multiplayer skill test should fail whenever the game logs an exception during the scenario. The failure output should also still show what the game printed.

Today the battle tests run a scenario inside Play.InTempDir and assert only on game state at the end. The engine writes each caught exception to standard error as one line, so a broken code path can log "[Exception]" and the assertions can still hold. That hides real faults in the skill, box-opening and enemy code the tests are meant to exercise.

My plan is a small static helper on BattleTests that takes the scenario as an Action. It swaps Console.Error for a StringWriter, runs the action, and in a finally restores the original writer and replays the captured text into it, so nothing is lost from the test output even when the scenario itself throws. Afterward it splits the log on newlines and asserts that no line starts with "[Exception]". Matching on the line start, not a plain substring search, avoids tripping on a message that merely mentions the word. I'm wrapping the existing lambdas instead of adding a check inside Play.InTempDir, which would affect every test that uses it. Making the helper internal lets MultiTests reuse it. One caveat is that redirecting Console.Error is process-wide, so parallel tests writing errors could leak into each other's logs. That probably needs a look at how xunit runs these classes.

For the multiplayer test, I wrap only the guest's drag and the wait for the targets to die. The guest process has its own stderr, so I also assert that its collected Errors contain no "[Exception]". The tests should pin down both the existing outcomes and the absence of logged exceptions.